The draw-cards command creates an empty `drawedCards` list on `Execute`, but the cards it puts into the player's hand never end up in that list. Anything that relies on knowing which cards were just drawn gets nothing. The list should hold exactly the newly drawn cards.

Right now `Execute` resets `drawedCards` and calls `gameboard.DrawToHand` for `Target1`, passing `typeof(Room)` or `typeof(Spell)` depending on `CardType`. Any other type throws `NotSupportedException`. `DrawToHand` returns nothing the command captures, so `drawedCards` always stays empty. Changing `DrawToHand` to report what it drew would touch the board's API and its other callers. Instead I'll snapshot the player's hand before the draw and compare afterwards: copy `RoomsInHand` plus `SpellsInHand` into a local list, draw, then add to `drawedCards` every card in either hand that was not in the snapshot.

Membership uses `Contains`, so this probably depends on reference or `Equals` identity of card objects. That needs a look if cards override equality. I check both hands rather than only the one matching `CardType`, which is harmless because only one kind is drawn. If the deck runs short, the list just holds fewer cards. A test should draw N rooms into a hand that already has cards, then assert that `drawedCards` contains exactly the new N.